Lazy-loaded foreign-key navigation properties on our models throw an index-out-of-range exception when the referenced row is missing, for example after it was deleted or when the key is stale. Reading such a property should just give null, the same as when the key is unset, so callers and serializers don't crash over one dangling reference.

Right now properties like SchoolAdmissionsSchoolAdmissionsFK and CertificateTypeCertificateTypeFK already return null when the key is below 1. Otherwise they run a SELECT by EntryID through DTO.SchoolAdmissions_X or DTO.CertificateType_X and take element [0] of the result, caching it in the backing field. If the query returns nothing, that indexer throws. The fix is to take FirstOrDefault() instead, so an empty result gives null. That needs a using System.Linq at the top. I'm assuming the _X methods return something enumerable, and they probably do since they're indexed today. An explicit Count check would also work, but it adds noise to every getter. The same pattern appears in many model files, so I'm changing them all the same way.

There's one edge case. When the lookup yields null, the ?? cache never sticks, so each read runs the query again. I accept that for missing rows. Callers that dereference the property without a null check may still fail, and that needs a look. A test should set a key that points to a nonexistent row and assert the property returns null instead of throwing, and that an existing row still loads.